Every request method in the SocialEngine networking class builds its endpoint path by interpolating a quoted string literal inside braces, for example an embedded "GetPlayerData" in braces after the controller URL. This is noisy and hard to read or grep for. Readers have to look twice to see that the endpoint name is a fixed constant. I want each path written as plain text after the controller URL. The URLs sent to the server must stay exactly the same, including existing endpoint names that look misspelled. The server expects those names.

Each public method here, including GetPlayer's request, SetPlayer, JoinCommunity, CreateCommunity, the chat calls, the energy calls, the inbox calls and the community queries, passes SimpleRequestMaker.MakeRequest or MakePost a second argument built as an interpolated string. That string is controllerUrl followed by a slash, then an interpolation hole whose only content is a string literal. At runtime this produces the same text as writing the name directly, so the holes do nothing. They make the name look like a variable and hide it from a plain text search for the endpoint.

There is no functional bug. The need is readability and searchability. Someone tracing which client call hits which server action should be able to search for "/GetPlayerInbox" or "/RespondToEnergy" and land on the call. Today a search has to match the quote-brace form, and a search for the slash-prefixed name misses it.

The fix is to drop the braces and quotes so each path reads as controllerUrl, a slash and the endpoint name, all inside one interpolated string. I considered pulling the names into constants, or deriving them with nameof on the method names. Nameof fails because several client methods do not share their endpoint's name: GetCommunities calls GetSearchCommunity, GetCommunity calls GetCommunityInfo, RespondEnergy calls RespondToEnergy, GetInbox calls GetPlayerInbox and RemoveFromInbox calls RemoveInboxMessage. A constants class would add indirection for strings used once each. Inline text is the smallest edit that gives the readability I want.

The main risk is changing an endpoint by accident while retyping it. GetCommunitiesCount calls "GetCommunitesCount", missing an "i". That spelling must stay, because the server action is probably named that way, and "correcting" it would likely break the count request. I will copy each name character for character, not retype it from the method name. None of the names contain braces, so removing the hole cannot create an unintended interpolation. The parameter dictionaries, callbacks and the url argument stay as they are.

Nothing else should need to change. The paths SimpleRequestMaker receives are byte-identical, so server routing and any code that inspects the request path should behave the same. It is still worth a quick search of the project for other places that build paths in the quote-brace style, so the codebase stays consistent. I will keep this change to this file's request methods.

A test should pin down that every method produces exactly the same path string as before. The most useful form is a table mapping each client method to its expected endpoint path under a known controllerUrl, with the GetCommunitesCount spelling listed explicitly. If SimpleRequestMaker's static calls cannot be intercepted directly, a simple check is enough: build the old and new interpolated strings for every name and assert they are equal. Even without that, reading each new name against the old literal before committing covers the one real way this change can go wrong.